The loops in the EnergyPlusLibrary classes that build description labels use StringBuilders named title1 to title4, sb1 to sb6, or builder and builder2. In the zone equipment list, each step produces four labels: object type, name, cooling priority and heating priority. With numbered names, a reader cannot tell which builder feeds which outputdescription slot without tracing the appended text. Misassigned labels are easy to miss. Each builder should be named for the field it describes, consistently across these classes, with exactly the same generated text and output.

In this file, the loop over numobjects builds four StringBuilders per step. Each one starts with "Zone Equipment ", then takes step+1, then one of " Object Type", " Name", " Cooling Priority" or " Heating Priority". The results go into outputdescription at (4*step)+1 through (4*step)+4, next to objecttype, objectname, coolingpriority and heatingpriority in outputdata. The names title1 to title4 only encode order. If someone reorders slots or adds a field, nothing in the names shows a label landing against the wrong data.

I am renaming only the local variables: typeTitle, nameTitle, coolingTitle, heatingTitle. I considered collapsing each builder into a single string expression or a helper. That would be a bigger change and would mix a behavioural-looking edit into what should be a pure rename. The sibling classes use the same StringBuilder pattern, so I am keeping its shape and applying the same vocabulary there: typeTitle and nameTitle for the Component, Control and Controller pairs, and nameTitle, areaRateTitle, occupantRateTitle, coolingTitle, heatingTitle and scheduleTitle for the ventilation case. I am leaving unchanged the quirks those files carry, such as the controller list numbering from 0 and always filling eight slots. Those are separate questions and deserve their own look.

The loop bounds, index arithmetic, appended literals and writeout methods all stay as they are, so the generated descriptions must be byte-identical. The renamed locals do not leave their loop bodies, so nothing outside them should need updating. A test should pin this down. For a list with two or more entries, it should assert the exact outputdescription strings, for example "Zone Equipment 2 Cooling Priority" at index 7, and assert that each sits at the same index as its matching outputdata value. Comparing output against the current code would confirm the rename changed nothing.